The daily P&L figure pushed from the LMAX vendor has two faults. After 22:00 UTC, the window still covers the session that has just closed, when it should move on to the new one that opened at 22:00. The total also adds the absolute value of every row, so losing rows raise the figure instead of offsetting gains. The result should be the net P&L for the current trading session.

The window today comes from the calendar date of `serverTime`: `previusClose` is 22:00 on the day before, and `close` is 21:59:59.999 on the same day. That is right until 22:00 UTC. From 22:00 to midnight the new session has already begun, but the date has not yet rolled over, so we keep reporting the session that just ended. The trading day moves forward at 22:00 UTC. Shifting `serverTime` forward by two hours before taking its date lines the date up with the session. I prefer that to an explicit branch on `serverTime.Hour >= 22`. It is one line, and both bounds keep using the same date. The window comment needs rewording to say "the last 22:00 UTC". Edge cases are month and year ends. At 31 Dec 23:00, adding two hours gives 1 Jan, so the window should run 31 Dec 22:00 to 1 Jan 21:59:59.999. At exactly 22:00:00, the new window should start.

The summing loop wraps each `row.Cells[3].Value` in `Math.Abs`, and the comment says this is deliberate. For a net P&L that is wrong: losses must cancel gains, so I take the signed value and update the comment to match. A test should pin down both parts: the window boundaries just before and just after 22:00 UTC, and a mix of positive and negative rows giving their signed sum.